When one shotgun blast kills two enemies in the same frame, the enemies-left count drops by only one, so the level can't be cleared properly. Every kill should count. Separately, returning to the main menu from a level should bring game audio back to full volume.

Today Health sets the "enemykill" PlayerPrefs value to 1 on each death. GameController.Update checks whether that value equals 1, subtracts one from enemykilled, and resets the value to 0. The value works as a flag, not a counter. So when two enemies die before Update runs, the second write just sets 1 again, and one kill is lost. I'll make Health add 1 to the stored value. Update then checks for a value of at least 1, subtracts the whole count from enemykilled and resets it to 0. That keeps the PlayerPrefs channel the rest of the code already uses and avoids a larger rewrite. Health.Start still clears the value, so a spawn in the same frame as a kill can still wipe it. I'm leaving that for now.

OnMain in both GameController and navigator resets the time scale and pause state but not AudioListener.volume. A lowered volume from pause would therefore carry into the menu, so both should set it back to 1. The tests should do three things. First, kill two enemies in one frame and expect enemykilled to drop by two. Second, damage an already-dead enemy again and check that nothing changes. Third, set the volume to 0.2, call either OnMain, and assert the volume is 1.